The Support form has no test for what happens when the user asks only for the log archive after a send has failed. A failed send can leave state behind, such as a pending send or a queued message. That state could cause the later archive request to try the send again or to show a message box. What is wanted is a guarantee that, in that order of events, the user gets a properly named Logs zip and sees no messages at all. This matters because it stops the form from silently regressing into resending or nagging the user.

I want a UI test, placed next to the existing Support form tests, that follows the real sequence. First a send fails. Then the user clicks the archive-only button. To make the send fail without mocks, I write a tool log named vcarcinfo.log into LogsManager.LogsFolderFullPath and hold it open with FileShare.None while the send runs. Collecting the logs should then break on that file, as it would when a tool has its log locked. I set UserSettings.Current.NotificationMethod to 0 so notification handling stays predictable. I still need to check what 0 means exactly.

The steps are driven with Ui.Play. The first step finds SupportForm and clicks buttonSend. The second step waits until buttonArchive is enabled and linkLabelResult no longer reads "The archive is not prepared yet.". That state should mean the failed send has finished. The step then disposes the held stream and clicks buttonArchive. The third step collects and dismisses any InvMessageBoxForm it finds and returns false, so polling continues. It succeeds once the result text ends in ".zip", and then it clicks buttonClose.

The assertions pin down two things. The archive file name matches Logs_ followed by an 8-digit date and a 6-digit time with a .zip extension, so an archive really was produced. The collected message list is empty, so no send confirmation or error box appeared during the archive step. One edge case needs care: if the send happens to succeed anyway, the wait condition could misfire. I will probably need to check how the form reports a failed send. No production code changes with this test.